The last-target timer window in EggTargetsController is fixed in code at 30 minutes after its first start. It should be configurable per scene, so the window length can change without code edits. The main test scene should keep its 30-minute window.

Today StartLastTargetTimer sets the end time to the start time plus 30 minutes on its first call. It stores both times in PlayerPrefs, and later calls reuse them so the window survives restarts. I am turning that 30 into a serialized field, lastTargetMinutesTime, on EggTargetsController. That way each scene sets its own window, and a short value can be used when testing. A field in the inspector fits how the rest of the controller is set up, such as mainClip and the target lists. A constant would still need a rebuild to change.

The Scenes builder wires EggTargetsController through Add with name-value pairs. The main scene passes lastTargetMinutesTime as 30f there, so its behaviour and the tests that depend on it stay the same. The field's default also needs a look, because any scene built without setting it gets a zero-minute window. I also update the doc comment so it no longer claims a fixed 30 minutes.